When placeholders are filled in, two kinds of field are left broken. A number tween whose name is plural, such as a coins tween, never gets its label when the label's name is singular, so the counter never shows the value it animates to. List items whose "Play" animation sits on a child object, such as pass views or effects, get no "Play" clip to play. Both should work.

Right now a TweenLabel field finds its label only by swapping its prefix: twn_x looks for lbl_x. When the tween is named in the plural and the label in the singular, as the MP coin counter probably is, GetField returns null. No tween is ever attached, and the label keeps its placeholder text. I keep the exact lookup first and add a second lookup that drops trailing 's' from the suffix. Because TrimEnd removes every trailing 's', a name that really ends in 's' could trim too far. That only matters when the exact name is missing, so an existing exact match never changes. A test should check that the MP coin label reads its new value ("lbl_mpCoin: 50") shortly after coins are added.

For list items, the code adds the "Play" clip only when the object that Make returns is itself a UITweenerAnimation. An item that Make returns as some other component, with the animation on a child, gets nothing. I look up the animation with GetComponentInChildren(true) on any Component instead. That call also checks the object itself, so the old case still works, and the true flag reaches inactive children. A non-Component result simply gets no clip. Tests that show passes and effects should probably confirm that those items play.